The splash screen's flag that suppresses a late-loading interstitial ad is spelled "skipInterstitiel", which is a misspelling that makes the code harder to search and read. It should be spelled correctly everywhere it is used. The splash screen's behaviour should stay exactly the same.

The private bool skipInterstitiel is set to true by the coroutine that waits four seconds. That coroutine then destroys the interstitial and starts waitBeforeStart2sec. HandleInterstitialLoaded checks the flag and calls Show only when the interstitial exists and the flag is false. The name mixes French and English spelling. Anyone grepping for "Interstitial", the spelling used by interstitial, DestroyInterstitial and HandleInterstitialLoaded, misses it. I rename it to skipInterstitial at the declaration, the assignment and the check.

The field is private, so no other class can refer to it. There is no serialization concern for a private non-serialized field, and no logic changes. I leave the "interstitiel" wording in the timeout comment alone. This is purely cosmetic. A test would only need to confirm that a late-loaded ad is still not shown after the timeout.